For hospital 10699, a patient with an appointment is supposed to get a second queue entry in the screening room tied to their diagnosis room. In this loop over visits, that second entry depends on the wrong appointment and the wrong room, not on the visit being handled. Each visit should be checked against its own appointment and its own current department so that screening queues come out right.

Inside the loop, each record r that is not already queued in r.CurDep gets a main queue entry for r.CurDep. The follow-up screening entry, though, depends on oappId and roomCode, which come from outside the loop. They probably belong to the single visit or room the method was called for. So every r either gets a screening entry or does not, based on some other visit's appointment, and the screening room comes from roomCode instead of the room r was just queued in. I plan to look up the appointment per record with SharedOapp().GetOappByVn(r.Vn).OappId and resolve the room from GetRoomScByRoomDiag(r.CurDep).

This adds one appointment lookup per record. It only runs for 10699 because the hospital-code check comes first, so I accept the cost. I need to confirm that GetOappByVn returns an object, not null, when no appointment exists, since OappId is read on it directly. A test should use two visits in one batch, only one with an appointment, and check that only that visit gets a screening entry, in the room mapped from its own CurDep.